When a grid with a multi-level header is printed, every header cell comes out in the same font and colours, taken from the grid's header row default. A column whose own header cell has a different font, fore colour or back colour loses that styling on paper. This is visible with grids loaded from HTML tables whose header rows carry per-column formatting. Printed headers should match what the grid shows on screen. Merged cells that span several columns keep the shared default. A bottom-level heading that covers exactly one column uses that column's own header style.

Right now BuildGridHeader fills job.Header with GridHeaderCell objects that carry only text and a vertical level count. Every place that measures or paints a header cell uses the job-wide job.HeaderFont, job.HeaderFore and job.HeaderBack. The level height is measured with job.HeaderFont, and the header drawing loop passes the same three values to GridCell. So whatever style a column's HeaderCell has is ignored, and the printout can differ from the grid on screen.

The cell object is the natural place to carry a style. Merged positions already share one GridHeaderCell instance, so a style stored on it applies to the whole merged block automatically. I'll give GridHeaderCell a DataGridViewCellStyle. I'll start each one from the header defaults already collected on the job. Then I'll overlay the column's HeaderCell.Style with ApplyStyle, which only copies the properties that are actually set there. An unset font or colour therefore still falls back to the default. That is better than reading c.HeaderCell.InheritedStyle, because the job's header values are what the rest of the printing already uses.

The overlay must only happen for a cell that belongs to exactly one column. That means span = 1, a column c is present, and the cell reaches the bottom of the tree (level - 1 + cell.Levels >= levels). A group heading spanning several columns, or an upper-level node sitting above a single leaf, has no single column style to take, so it keeps the default. The row-number column and the single-level case should fall out of the same condition. In a one-level header every column cell has span 1 and reaches the bottom, so it gets its column's style. Still to check: the row-number position, where c is probably Nothing, must stay on the default.

Measuring has to switch to cell.Style.Font as well. Otherwise a larger per-column font would overflow the level height when autoresize is on. Drawing then takes the font, fore colour and back colour from cell.Style. The HTML loader also needs to feed these styles. When the header tree is built, the first header row should set the grid's header default, and each heading that reaches the last header row over one column should set that column's header cell style. Otherwise there is nothing to print.

A test should print a two-level header. One leaf column gets a bold font and a red fore colour, and a group heading sits above two columns. The test checks that only the leaf is drawn with the bold red style, that the group and the upper cell over the styled leaf use the defaults, and that with autoresize the level height grows to fit the larger font.